The drawing control's status bar is always switched on, even when the app runs on a non-PC device or when the menu option in the parameters is turned off. The status bar should appear only on a PC with the menu option enabled, so other setups keep the plain, uncluttered view.

Right now the layout setup turns on the vdFramedControl1 status bar unconditionally, but only after it has hidden the command line. The comment explains the order: enabling the status bar also opens the command line, so the command line has to be hidden afterwards. The actual code does it the other way round. It hides CommandLine first and then sets StatusBar to true, which probably lets the command line come back. I want the status bar tied to IstEinPC && m_Parameter.VDMenue, the same flags that already seem to decide the other PC/menu-only UI, instead of adding a separate setting.

So I set StatusBar with that condition before the CommandLine call, which fixes the ordering bug along with the visibility. I tweak the comment to match. A check should cover both cases. On a PC with VDMenue on, the status bar shows and the command line stays hidden. If either flag is false, neither is visible. Whether m_Parameter is already loaded at this point in the setup still needs a look.